In Scene26Controll, the AudioClip field that plays when a player taps one of the three Put handles is called MenuButton. It actually holds the "Audio/Sound/Mechanic" clip. Anyone reading the code would think the handles play the menu button sound, which makes the scene's audio hard to follow. The field name should match the clip it holds. How the scene sounds and behaves should not change.

In Start, Scene26Controll loads Resources.Load<AudioClip>("Audio/Sound/Mechanic") into a field named MenuButton. In Update, the tap handlers for Put1, Put2 and Put3 each set Source26.clip to that field, play it, and increment P1, P2 or P3. The only problem is the name. Nothing is wrong with what plays. The Scene28 controller had the same kind of mismatch, where StoneLoop held the MenuButton clip and a comment explained it. I am bringing both scenes to one convention: each field is named after the resource it loads. So here the field becomes Mechanic.

I could add a comment as Scene28 did, but that only explains the mismatch without fixing it. Renaming is the cleaner choice. The field is private, so every use should be inside this class: the declaration, the load in Start, and the three assignments in the Put handlers. I still need to confirm that no other reference inside the class is missed. The clip path, the tap conditions (Time.timeScale == 1 plus GetMouseButtonDown) and the counter increments all stay as they are. No test is needed beyond checking that the project compiles and that tapping each Put handle still plays the mechanic sound and advances its counter.